The template cell-region code is hard to read and maintain. Callers reach a region's first row and column, its sizes, its exclusive ends and its emptiness through single-letter members such as g, h, i, j, o, p, q, r and s. Several of these duplicate readable properties that already exist, so each call site can use either name. We want every access to go through one set of descriptive names, with no change in layout or bounds results.

Today ComputeBounds starts from the static CellRegion.itz and checks Bounds.s. Combine tests emptiness with s and builds the union from o, q, p and r, which are the first column, the column after the end, the first row and the row after the end. The nested-layout code copies ContentBounds.i or ContentBounds.j, the row count when Direction is None and the column count otherwise. Each letter has a readable twin (Column, EndColumn, Row, EndRow, RowCount, ColumnCount, IsEmpty), and the only guides to which is which are the struct's comment and its property definitions. It is easy to mix them up, for example p with o, or i with j. I am moving the struct to plainly named fields and dropping the letter aliases, so every reader has to switch over together. That includes this file and the other places that read FittedBounds.

I am not adding a translation layer or keeping the letters as obsolete shims. Keeping both names is exactly what causes the confusion. Some letter members nearby, such as NestedLayout.j and origin.g, belong to other types, and I will look at them separately rather than assume they are CellRegion. Behaviour must stay the same. Combine still returns the other region when one side is empty, and it still takes the minimum start and maximum exclusive end on each axis, with counts taken as end minus start. The empty starting value for ComputeBounds must still count as empty. A test should check that ComputeBounds gives the same bounds with and without a valid RowIndex and ColumnIndex, that Combine handles empty inputs on either side, and that the None direction picks the row count while the other directions pick the column count.